The property getters in the radio assembly schema classes each read the stored value into a throwaway local named v, then cast and return it on the next line. The extra local adds noise across a large number of near-identical accessors without adding clarity. These getters should be tidied so each one reads and returns its value directly. Behaviour must stay exactly the same, including the unchecked cast of values that have no matching enum name.

Right now each getter, for example the ones backing DSDBM_PORTABLE_NUMBER_OF_KEYS, DSDBM_PORTABLE_SELECTOR_TYPE, DSDBM_THREE_WAY_SELECTOR and DSDBM_SPEAKER_TYPE, calls get_ValueLongUnsafe(this.RecordNumber) on Parent. It stores the result in a var v and then returns v cast to the relevant enum type. The local is never reused or inspected. It is a two-step pattern that could simply be one expression. Nothing is broken; this is readability cleanup across repetitive generated-style accessors.

I fold each pair into a single return that casts the call result directly. I considered pulling the read-and-cast into a shared helper, since the pattern repeats. But the enum types differ per property, and a generic helper would add indirection for no real gain, so inline returns are the smallest, clearest form. The existing comment about the unchecked cast stays, because the semantics are unchanged. A raw number with no matching enum name still comes through as-is, because casting a long to an enum in C# does not validate. Setters are left alone. The same pattern exists in the Torso schema accessors, including ones that return the long uncast, and in a ValidationResult.Failure return in the Types code. I apply the same single-expression form there so the codebase stays consistent.

A test should pin down that each getter still returns the stored value cast to its enum. That includes an out-of-range raw number, which should appear as that numeric enum value rather than throwing. Round-tripping through the setter should behave as before.